The effect manager singleton is reached through an accessor named `mtp`. The name is unclear and does not match the `Instance` convention already used by singletons like `AudioSystem` and `DataManager`. Callers should reach it the same way as those singletons, so the code reads consistently and is easier to follow.

In TweenCtrl, the two effect curve branches (forward and reverse) first stop any existing `curve.effect`. They then store a new handle from `EffectManager.mtp.play(curve.m_Integer, fromHost, toHost, null, null, 0)`. The forward comment explains why the handle is kept: a later fire, or StopEffect from an effect_revoke curve, needs it to stop the effect. The calls are correct, but the accessor name tells a reader nothing. Elsewhere in the project, singletons are reached as `AudioSystem.Instance` and `DataManager.Instance`.

I am renaming the accessor to `Instance` rather than adding a second alias, so there is only one way to reach the manager. The arguments stay the same, and the stop-then-store handling of `curve.effect` stays as it is. Every caller has to move together, including windows, FxControllerLine and FxControllerPosition (`poolNode`). The rename in FxControllerLine to `mPlayingEffect` also happens alongside. There is no behavior to test beyond the project compiling and effects still playing, stopping and pooling as before.